The Seabed implementation accessor classes name their static factory method differently from class to class: Instantiate, Make, NewInstance, CreateXxxSeabedImplAccessor. This makes generic or templated callers awkward. Every accessor should expose its factory under one consistent name, and the unused using directives should be removed.

Today RangeSeabedImplAccessor exposes an internal static Instantiate(dataSource, host, associationService) that only wraps the constructor. Its siblings do the same job under other names: GISItemViewSeabedImplAccessor.Make, StudySeabedImplAccessor.Make, FetkovitchEquationModelSeabedImplAccessor.NewInstance, RodPumpSeabedImplAccessor.CreateRodPumpSeabedImplAccessor and WaterTempVelocitySurveyPointSeabedImplAccessor.CreateWaterTempVelocitySurveyPointSeabedImplAccessor. I'm settling on Create. The long type-suffixed form is already used by two of them, but it repeats the class name and stops any shared calling pattern. I'm renaming rather than adding aliases, because these methods are internal and aliases would keep the inconsistency alive.

The signature and body stay as they are, so behaviour does not change. The only risk is compilation: every call site of Instantiate has to be updated in the same pass, probably in registration or host code. The Common.Diagnostics.Impl using here looks unused and I'm dropping it, but I still need to check that nothing in the file relies on it. A build, plus any test that resolves accessors through the factories, should confirm this.